The ending tests class carries dead weight. Three private position constants (for the TalkRoom Message region, the DemoEnd region and the MeridianPortal ending region) and a private generic helper that checks whether a gameplay state is running are declared but never used. They add noise, may trigger unused-member warnings, and suggest that tests depend on them when none do. I want them gone, with no change to test behaviour. The x ranges those constants recorded are still useful to readers, so that information should stay in the comments of the tests that walk into those regions.

The EndingTests class opens with a block of world x positions, each commented with the region it marks. PERSON_X, ANSIBLE_X, DOOR_X, NUKE_X and SAFETY_X are the points the tests actually walk to. MESSAGE_X, DEMO_END_X and ENDING_X look like they belong to the same set, but no test in the class reads them. There is also a private GameplayStateRuns<T> helper that scans the DalviLin gameplay state manager for a state of type T, and nothing calls it either. Because all of these are private, only this class could use them, so if the build still passes once they are deleted, that confirms they are unused.

They are probably leftovers. The tests that reach the Message, DemoEnd and ending regions seem to get there another way, perhaps by walking to a neighbouring point, and the cutscene checks use GameplayUtil.HasUIState instead of the local helper. Either way, keeping unused members makes a reader think the tests depend on them. They may also produce unused-member warnings, which hide warnings that matter.

I could wire the constants into the tests so they are used, but that would change how the tests move the hero. This change is meant to be pure cleanup, so I won't do that. Deleting the constants alone would lose the region bounds, which help anyone debugging a test that misses its trigger. So I am moving each range into the comment of the test or helper that relies on it: x 2608-2624 goes in the comment on MessageRegionShowsItsText, x 2976-2992 on DemoEndRegionThanksThePlayerAndReturnsToTitle, and x 2816-2832 on StartEscape. The Message comment already said "TalkRoom's left side" and the DemoEnd comment "right side", so the numbers just make those phrases exact. I will reflow the comment text to keep the line lengths even.

Removing GameplayStateRuns may leave the System.Linq import, which it used through Enumerable.Range and Any, with nothing else using it. I need to check the rest of the file before deciding whether to drop that using directive. I should also make sure the brace structure around the text-reading method just above stays intact once the helper is gone.

No new test is needed, since the behaviour doesn't change. The existing ending tests should compile and pass exactly as before, and in particular the message-box, demo-end and escape tests should still reach their regions. If any of them fails to compile, then one of these members was not dead after all, and I would need to revisit that deletion.